Two doc comments in the example's command host read poorly. The `drag SLOT FROM TO` entry in the command list runs far past the width the other entries keep to. The summary of the helper that fetches a slot's item only says "the line saying what is missing is printed", without saying what that line is. Tidy both so readers know what gets printed.

This is documentation only; no behaviour should move. The `drag` item in the class's command list is one overlong line followed by a short continuation, unlike its neighbours. I rewrap it at the same break width as the `bench` entry. The wording stays the same: rows counted from 1, free slots' rows after the inscribed ones, redrawn description printed. The new tests on free rows that stay put drag by those row numbers, and I keep the wording.

The `ItemIn` summary is the real gap. The method returns the equipped item when the slot has one and `fits` is null or accepts it. Otherwise it returns null after printing a line, and the summary never says which line. The caller either passes `missing` as its own text or gets a message that the slot is empty. I write that into the summary in multi-line form, since it no longer fits on one line. One case still needs a look in the body before I commit to the wording: an item is present, fails `fits`, and `missing` is null. If the method then prints the empty-slot text, "or that the slot is empty" is accurate. If it prints something else, the summary must say so. Nothing here needs a test; the existing command tests already cover what gets printed.